When a form is shown as a widget today, it replaces the map screen as the current display. The map stays hidden and unusable until the form is closed with Back. Widget forms should appear in a dedicated area beside the map, so the map can still be used while the form is open. Hiding the form should remove only the form and leave the map screen as it is.

Right now requestShowAsWidget adds BACK_CMD and a HideWidgetListener when the form has no listener of its own, then calls setCurrent(form) on the default display. The form therefore becomes the whole screen. requestHideWidget checks whether the current screen is the form and, if so, calls setLayerCanvasDisplay to bring the layer canvas back. The doc comment says why: the display has no widget area. That is the gap. I want a real widget slot on the underlying display, so requestShowAsWidget calls mDisplay.setWidget(form) and leaves the current screen untouched. Hiding then means clearing that slot with setWidget(null), and only when getWidget() still returns this form, so an unrelated widget is never removed. setLayerCanvasDisplay is no longer needed here, because the map never stops being current.

The slot accessors on mDisplay, and the layout that places the widget beside the map, still need to be written in the display class; that is the other part of the work. I keep the Back wiring for forms without their own listener. Tests should check that after showing a form the current screen is unchanged and getWidget returns the form. Hiding that form should clear the slot. Hiding a form that is not the current widget should change nothing.